Some small readability problems in DrawingManager make the code misleading. A variable in the zoom-to-slider conversion is named as if it holds the smaller UV side, but it holds the larger one. The default-name check calls a redundant ToString() on a string literal. Step-numbered comments in the rounding helpers add noise. I want these cleaned up so the code says what it does, with no change in behavior.

In the method that turns the RawImage uvRect into a slider value, the code takes the uvRect width and height and puts Mathf.Max of the two into a local called minUV. The comment just above it says the larger UV side is used, so the name contradicts both the comment and the computation. A reader could easily "fix" the Max into a Min to match the name, and that would change how cropping on one axis maps to zoom. I'll rename it to maxUV and use the new name in the normalization (1 - maxUV) / 0.8. The arithmetic stays as it is.

The default-name check compares FileName against "Untitled".ToString(). Calling ToString() on a string literal returns the same string, so dropping it doesn't change the comparison. The isDefault assignment in both branches stays as it is.

The "Step 1", "Step 2", and similar prefixes on the comments in the scale-rounding helper and the UV conversion don't carry any meaning. Renumbering them whenever a step is added would be busywork. I'll keep the descriptive text of each comment and drop the numbering. I'm not touching the rounding to 0.05, the clamps, or the two-decimal truncation.

This is purely a refactor, so the tests should confirm that nothing changed. The useful cases are:
- A uvRect cropped on only one axis still maps to the same slider value as before.
- A full 1×1 uvRect maps to 1.
- A filename of exactly "Untitled" still sets isDefault.
- Any other name clears isDefault.